Model equality ignores the contents of extra JSON fields. Two instances deserialized from identical JSON that carries unknown properties compare as unequal, because those extras are compared by identity. Equals and GetHashCode should compare extras by value, consistently across all vSphere model classes.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So any two separately built objects with extras are never equal, and their hash codes differ. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent, and it reuses Json.NET's structural comparison instead of hand-writing a loop over the dictionary.

The hash step stays guarded by `AdditionalProperties != null`. I still need to check that `_jsonExtensionData` is populated whenever that getter returns non-null. The comment promising a result of 41 when nothing is set is one I can't vouch for, so I'll trim it. The same edit goes into every model class. Tests should show that identical JSON with an extra field gives equal objects with equal hashes, and that a differing extra value makes them unequal.